The registry store is not robust when expected keys are missing. Building a ProductView on a 32-bit machine, which has no WOW6432Node uninstall key, fails instead of listing the installed products. A product version that was never installed has no InstallGUID, and asking for its uninstall string fails instead of reporting that there is none. Deleting the DALDEVAN root keys a second time, after they are already gone, throws. These cases are normal on real machines, so each should be handled quietly, and tests should cover each one so it stays fixed.

Today `GetUnInstallString` opens the WOW6432Node uninstall key and calls `OpenSubKey(InstallGUID)` on the result without checking either one. If the key is absent, that call is made on null. If InstallGUID is unset, it is passed as null. The method that gathers products from the uninstall key also calls `GetSubKeyNames` on the key it opens with no null check, and its own comment says so. Both delete-root-keys paths use the one-argument `DeleteSubKeyTree`, which throws when the subkey does not exist. So a 32-bit system, a version key with no InstallGUID, or a repeated delete each end in an exception.

I would add guards in place rather than wrap callers in try/catch. The uninstall-key reader returns its empty list when the key is missing, because on a 32-bit system there is simply nothing listed there. `GetUnInstallString` skips the lookup when InstallGUID is null and uses null-conditional calls on the parent key, so it returns null as it already does for a missing entry. For deletion, the overload of `DeleteSubKeyTree` that takes `false` says exactly what I want: removing something that is absent is not an error. Catching exceptions would also hide real failures such as access problems.

I also want the tests to cover these paths. In the product test I add a `prodc` product with a `2.0` version subkey and no InstallGUID. It must appear in `ProductsList`, and `ProductLM.UnInstallString` must be null. That property probably goes through `GetUnInstallString`, which I should confirm. Then I delete the uninstall key, which in the test helper is probably the WOW6432Node path, and build a new ProductView. Only the hive products `proda`, `prodb` and `prodc` should remain, and `UnInstallExe` for `proda` should be null.

In the update test I call `DeleteRISArootKeys` on a fresh `RegistryDALDEVAN`. Then I check that neither `HiveCU` nor `HiveLM` reports `HasRISArootKey`, and I call it again to show the second call does not throw. Separate fixes in the same area, skipping the subkeys of "Default" and preferring the tilde split on a tie, probably need their own tests, which I still need to check.